The two-sample t-test returns p = 1 whenever the pooled spread is zero, even when the two samples are different constants such as {1,1} and {2,2}. That wrongly reports "same distribution". Identical constant samples should still give 1, and different constant samples should give 0.

Today, when dSigma, the pooled standard error built from dSum, v, iN1 and iN2, comes out exactly zero, the method returns 1f without looking at the means. The comment even says that this covers different constant samples. Zero spread means every value in each sample equals that sample's mean, so the means decide everything. If dMean1 equals dMean2 the samples are identical, and 1 is right. If they differ, the separation is total and t would be infinite, so the two-sided p should be 0. I keep the early return, because dividing by dSigma would otherwise give infinity or NaN. I just make it return dMean1 == dMean2 ? 1f : 0f. An exact equality check is fine here, since constant samples give exact means. I'll update the comment to match.

A parallel t-test in another file has the same zero-spread branch and needs the same fix, so the two stay consistent. Tests should pin {1,1} against {1,1} returning 1, {1,1} against {2,2} returning 0, and an ordinary case with nonzero spread that is still computed through the regular t path.